There is no way to open the shop from the home island's HUD. It only shows the player's name, level, experience and resources, so players cannot reach the list of buildings they can build. I want a shop button on the island HUD that opens the shop dialog. Resources should also be written the same way everywhere they appear: the HUD, the shop's prices and the upgrade costs.

Today HUDBuildScene subscribes to shared events in Init and rebuilds its labels in Refresh. For the resources label it builds its own list: each resource key is looked up through Locator.I18n as "RESOURCE_" plus the key, followed by the amount, and the entries are joined with two spaces. I'll add a serialized UIButton, shopButton, and map its onClick through events in Init, the same way the other mediators wire their buttons. The handler opens the shop dialog with ShowDialogSync, passing this HUD, and calls Init on it. The shop does its own work: it lists the buildable items and closes before placing a preview. So the HUD only needs to open it.

The shop prices and the upgrade dialog need the same "Label amount" text the HUD builds inline. So I'll move that loop into a shared static, InfoWindowUtils.ResourcesText, which takes any enumerable of string–int pairs. The HUD then calls it instead of keeping its own copy, and the output format stays the same. A test should tap shopButton on the current HUD, check that the shop dialog opens, tap an item and check that the dialog closes. The tap on the item should leave a preview selected. The button also has to be assigned in the HUD prefab, otherwise Init will hit a null button.